The default segment naming labels corners and straights only when segments carry the old Corner, SlowCorner and FullThrottle types. Segments now come in as CornerLeft, CornerRight or Straight, so the labels never match. Corners and the straights between them should get numbered names again.

The naming service walks the segment list and switches on each TimeRegionType. Corner and SlowCorner produce "Corner n" from the resource string and set the next straight's label to "n-(n+1)". FullThrottle produces the straight label, and the last straight gets "#" on its second side. The segment-type classifier now returns Straight, CornerRight and CornerLeft, including CornerRight for a radius of exactly 0. So the old case labels have to move to the new values. Otherwise nothing is counted as a corner or straight, and the numbering falls apart.

I am swapping the case labels one-for-one. CornerLeft and CornerRight share the corner branch, because which side a corner turns on should not change its number. Straight takes the FullThrottle branch, and the label logic stays as it is. Any other uses of the old enum members still need checking. A test should show that straight, left corner, straight, right corner, straight gives "#-1", 1, "1-2", 2, "2-#".